The Ellanor123 form is split across files, and this file declares the partial class in namespace WeighSlipReports while the other part uses JALBELIO. So the pieces don't form one class. The file should sit in JALBELIO, drop the stale YXU1861CSharp import, and shed an escaping helper that nothing needs.

This file declares `partial class Ellanor123 : ImeForm` inside `WeighSlipReports`. The other partial file for the same class already sits in `JALBELIO`. Partial declarations only merge when they share a namespace, so today there are two unrelated classes instead of one form. I'll move the namespace to `JALBELIO`. I'll also drop `using YXU1861CSharp`, which the related files are shedding too. Before removing it, I still need to check whether this file uses anything from that namespace.

The private `EscapeSql` helper doubles single quotes and maps null to an empty string. Other code in the project does the same thing inline with `.Replace("'", "''")`. I'll remove the helper, but first I have to confirm that nothing in this class still calls `EscapeSql`, or the build breaks. Note that the inline form throws on null, so any null path needs care.

The real check is compile-level: the form's fields, renamed in the other part, must resolve against this file's code. That means those renamed references need updating wherever this file uses them.